The deserializers for file and directory requests and responses trust every length prefix they read from an incoming message. The prefix is used to allocate the array before a single byte of content is read. A short or malformed message that claims a huge length causes a large allocation and then reads past the end of the data. A negative length fails in some unclear way. I want every such prefix checked against the data actually left in the message, and an impossible length rejected at once as malformed input. Well-formed messages, including empty strings, must still decode exactly as they do now.

Today each variable-length field in these request and response parsers is read in two steps. First reader.ReadInt32() produces a count, and SerializationHelper.CreateArray sizes a new array from it. Then DeserializeArray fills the array one reader.ReadByte() at a time. That pattern holds for the file paths (RootedBaseFile, RelativePath, NewName, RootedUserBaseFile, RelativeUserPath) and for the RootedPath inside each metadata entry, and the Metadata array in the listing response is sized the same way but filled by a loop over its entries. Nothing between the two steps looks at the count. A comment in a sibling directory request says so outright: a prefix larger than the remaining data makes the byte reads run past the end.

The root cause is that the allocation happens before any evidence that the bytes exist. A four-byte prefix can ask for an array of up to Int32.MaxValue elements while the message holds a dozen bytes. The failure shows up late, either as an end-of-stream error partway through filling or as an allocation failure. A negative prefix goes straight into CreateArray, and I would have to check what that does. None of these outcomes reports clearly that the message is malformed.

I could add an inline comparison at each call site, but there are dozens of them in this file, in the directory requests, in the callback requests, and in the stream-based user file request. A single helper, SerializationHelper.ReadArrayLength(reader, minBytesPerElement), replaces every reader.ReadInt32() that feeds CreateArray. It reads the prefix, rejects negative values, and rejects any count whose minimum encoded size exceeds the bytes left in the reader. Keeping the call shape the same keeps each edit mechanical. It also leaves the CreateArray and DeserializeArray contract alone. The stream-based parser passes dataStream instead of a reader, so the helper has to accept that type as well, or an overload has to.

The second argument is the minimum number of bytes each element takes on the wire. For byte arrays that is exactly 1. For the Metadata array I also pass 1. Every UserFileMetadata entry takes far more than one byte: a path length, the path, fourteen date fields, and an 8-byte size. So 1 is a true lower bound, and it already rules out the huge-prefix case. A tighter per-entry minimum would need care to stay correct, and I would rather be right than tight here.

Edge cases. A prefix of zero must still produce an empty array that decodes to an empty string. A prefix exactly equal to the remaining bytes must pass, because the last string in a message ends at the last byte. The check runs before CreateArray, so nothing large is allocated for a bad prefix. Nested prefixes, like RootedPath inside each metadata entry, are checked against whatever remains at that point, not against the whole message. The existing trailing-bytes check after the last field stays as it is. Version checks before the fields are also unchanged.

Beyond this file, the same substitution has to reach every parser that feeds CreateArray from a wire length. That covers the directory create, delete and move requests, the callback requests, and the stream-based file request. The comment in the directory create request that says the prefix is "used as read" also needs rewording. Tests should cover several cases. A byte-array prefix one larger than the remaining data is rejected before allocation, and Int32.MaxValue and a negative prefix are both rejected. An exact-fit prefix decodes correctly, and a zero-length path round-trips as an empty string. A Metadata count larger than the remaining bytes is refused, while normal multi-entry listings still round-trip through ToMessage and back.